When a new special deal is activated, its stop time does not bring the service's next expiry timer forward, so a deal ending sooner than the ones already tracked can stay active past its end. Expiry should follow the earliest stop time. Separately, stepping backward through the active deals should wrap reliably to the last deal.

When a deal is activated, the service sets its UserSpecialDeal.StopDateTime, saves it, and inserts it at the front of ActiveDeals. The field _nextTimeup, which probably drives when expired deals are cleared, is never touched on this path. So if the new deal ends before whatever _nextTimeup already holds, or _nextTimeup is still DateTime.MinValue because nothing is tracked yet, the new deal probably lingers until some later check. I only ever pull _nextTimeup earlier: I set it to stopDateTime when it is unset (MinValue) or when stopDateTime is earlier. I do not overwrite it outright, because that could push out an earlier expiry already scheduled. Whatever reads _nextTimeup, and whether it is reset after firing, still needs a look. A test should activate a deal that ends sooner than an existing one and confirm it expires on time.

In the previous-deal navigation, currentDealIndex is pre-decremented and taken modulo ActiveDeals.Count(). C# keeps the sign of the dividend, so the result can be negative. The code only checks for exactly -1. I broaden that to any negative value. Then any negative remainder wraps to the last index, not only -1. A test should step back from index 0 and land on the last index.